When a withdrawing ship takes a hit, its withdrawal should be pushed back by one turn. Today a hit on a ship with turns still remaining drops the countdown to zero, so withdrawal completes sooner and no added turn is recorded.

In this code, taking a hit sets Combat.TurnsLeftUntilWithdrawSuccessful to Math.Min(0, counter+1). Min is an upper cap, so any positive counter collapses to 0. A ship at 3 turns left ends up at 0 and can withdraw immediately, which is the opposite of the intent. Because the new value is below wasAt, the guard also skips updating NonSimWithdrawTurnsAddedLastTurn. The comments describe this cap, but it is almost certainly the wrong bound. The counter should rise by one and never fall below zero, so the clamp needs to be Math.Max(0, counter+1), and the comments should say so.

The bookkeeping line stays as it is. It records the difference from wasAt whenever the value grows, and that gives exactly 1 for a normal hit. One edge case needs a look. If the counter can ever be below -1, the Max lifts it to 0 and records more than one added turn, so I should check whether negative values occur anywhere. Tests should cover a positive counter, such as 3 becoming 4 with 1 recorded, and a zero counter becoming 1 with 1 recorded.